Nothing in the test suite pins the tank testing pressure Pst or its test head zst. A change to how the testing head is chosen for deep tanks or water ballast tanks could go unnoticed. I want coverage that fixes both results, reached through the same rule version the pressure calculators use.

The existing tests cover strake corrosion additions and net thicknesses, but none call TankTestingPressure_Pst on InternalPressure. That method picks a testing head zst by compartment and content type and returns Pst as 10 kN/m2 per metre below that head. I reach the rules through new Pressure().IntPressure after NewProject and RuleManagerOfTheModule. That way the test uses the rule version the calculators resolve, not an instance I build by hand that might bind to a different version.

I pick inputs so that each case takes a different branch of the maximum. From how the arguments are used, they are probably the load point z, the tank top, the bulkhead deck height and the air pipe height. The meaning of the remaining arguments is unclear, and I hold them fixed. For a liquid deep tank with top 20 and air pipe 0.76, the 2.4 m rule wins, giving zst 22.4 and Pst 174 at z 5. For a water ballast tank with top 15 and air pipe 3, the bulkhead deck at 20 wins over 18, giving Pst 180 at z 2. The test asserts zst for the deep tank and Pst for both, with a tolerance of 9 decimals.